Three problems in camera and model navigation need fixing. With smooth motion turned off on the manual navigation camera, a pan keeps moving the target after the drag ends. A long inward pinch can shrink the pinch-scaled model to zero or turn it inside out. After the navigation scene is loaded again, a pinch still reaches the model of the scene that was left. A pan should last exactly as long as its drag. The scale should stop at a tenth, and a pinch should affect only the current scene. Auto navigation with its axis lock off should be covered by a test that shows it moves on both axes.

In Manual3DNaviation, when smoothMotion is off, nothing decays moveX and moveY, so the pan offset from a drag keeps being applied in later frames. I can reset both to zero at the end of the update in that case, so a pan moves the target only while the drag lasts. Smoothing stays as it is. The test turns smoothing off, drags, records the target position, runs 30 more frames and checks that the target has moved left by more than one unit and then stayed where it was.

FG_PanPinch adds the pinch delta straight to localScale, so a long inward pinch can reach zero or go negative. Clamping each component with Vector3.Max against 0.1 keeps the simple additive behaviour and gives a floor. The other problem is that FingerGestures.OnPinchMove is a static event. The handler is never removed, so a destroyed component's handler probably keeps running after a scene load. Unsubscribing in OnDestroy fixes that.

The pinch test keeps a reference to the first scene's Model. A pinch of 100 gives a scale of 3. A pinch of -180 is stopped at 0.1. After "load navigation" and another pinch, the old model must still be at 0.1 and the new Model at 3. I am also adding a test for Auto3DNavigation with oneDirectionAtTime off. A swipe of 100, -50 should set targetX and targetY together, each from the screen-width conversion, with the Y factor of 0.2. I am renaming the pinch test so its name covers the floor and the scene behaviour.